In the remote-configuration handler, the local variable that holds the status code from `OffLineIO.RemoteConfig` is misspelled as `resutl`. Fix the spelling so the code reads correctly and searches for the name work. Behavior must stay exactly the same.

The handler calls `OffLineIO.RemoteConfig(gIO, (byte)gIO.wantSetProtocol, ref cmdcount, ref resdelay)` and stores the short return value in a local named `resutl`. It then checks it against 0. On success it raises `EventCenter.ConfigEvent(0, ...)` with the command count and shows a message box. Otherwise it indexes `ConfigStatusStr` with the value for the failure event. The misspelling is a typo, and it makes the code harder to read and to grep. The comment just above already talks about "a result of 0", so `result` is the name it expects.

The local is only used inside this try block: the assignment, the comparison, and the `ConfigStatusStr` lookup. I rename all three together and change nothing else. The call, the condition and the message text all stay the same. Nothing outside the block can refer to a local, so no other code needs a look. A build that compiles is the real check. Any test would only need to confirm that success and failure still raise the same events.